One of the three-mode readers (absorbance, fluorescence, luminescence) offers the wrong read types. For each mode it lists endpoint, kinetic, "endpoint with shake" and "kinetic with shake". It should list endpoint, kinetic, spectrum and well-scan, the same four types the related readers in this family offer. As things stand, users cannot choose spectrum or well-scan reads on this reader, and the shake variants appear as read types of their own. It should still offer 12 mode and type combinations.

GetSupportedReadModeAndTypeCombinations builds a collection of ReadModeAndType pairs. For each of Absorbance, Fluorescence and Luminescence it adds Endpoint, Kinetic, EndpointWithShake and KineticWithShake. The sibling settings classes in SoftMaxPro.Readers.SettingsModel give each mode Spectrum and WellScan instead. Those siblings are also being updated to use the consolidated ReadMode names, Luminescence and TimeResolvedFluorescence, in place of Lum, Top and TimeResolved. This reader is the outlier. Shaking is probably a setting on a read rather than a separate read type, so listing it beside endpoint and kinetic is a modelling mistake. It is also what keeps spectrum and well-scan out of reach here.

The fix is narrow. In each mode I swap the two shake entries for Spectrum and WellScan and keep the order that the siblings use. I could add Spectrum and WellScan next to the shake entries instead, but that keeps the confusion and breaks the 12-combination count that the doc comment promises. I am updating the summary so it names the four read types instead of mentioning shaking.

Some things still need a look. Other code may test for EndpointWithShake or KineticWithShake, for example in UI filtering or serialization, and anything there now receives those values less often or not at all. This file writes ReadType.Endpoint while the sibling files write ReadType.EndPoint, so I have to check which spelling the enum actually declares before building. A test should check that the collection holds exactly 12 pairs: each of the three modes with Endpoint, Kinetic, Spectrum and WellScan, and no shake variants.